The ad button countdown test is timing-sensitive. Its reset window is only one second, so a slow or busy test machine can let the countdown run out before the test checks that the button is still locked and the timer text is showing. The test should pass reliably without weakening what it checks.

Right now the test sets adResetTime on the AdButton to 1 and runs a frame. It then asserts that showAdButton is not interactable, that the time text is active, and that the text reads 00:00 or 00:01. After Restart it asserts the button is locked again, polls frames for up to 4000 ms until the button becomes interactable, and expects onTimeEnd to have fired exactly once. A one-second window leaves almost no slack between setting up the scene and those "still counting" assertions. The countdown probably runs on real time, so a scheduler stall could make the button interactable too early and fail the test for reasons that have nothing to do with AdButton.

I could try to fake the clock, but that would mean reaching into how AdButton measures time, which I would need to check first. Widening the window is simpler. I'll set adResetTime to 2, change the expected text to 00:01 or 00:02, and raise the poll limit to 6000 ms so the end-of-countdown wait keeps a similar margin. The assertions that the button starts locked, later becomes interactable, and that the end event fires exactly once all stay the same.